The search window's position search misbehaves outside English-style locales and on bad input. The X and Y boxes take a '.' decimal point, but the values are read with the current culture's number format, so on a German system "150.0" becomes a very different number and finds the wrong spot. Text that is no number, such as letters left over from barcode mode or a row too long for an int, crashes instead of being refused with the usual message. Switching between search modes also leaves the wrong typing rules on the boxes. All three should be fixed and pinned by a test.

Today the OK handler in the search form reads XY values with Convert.ToSingle and row/column values with Convert.ToInt32, after checking only that neither box is empty. Convert.ToSingle uses the current culture. The boxes accept '.' as the decimal point, so under de-DE a '.' is probably read as a group separator and "150.0" comes out ten times too large. Both Convert calls also throw on text like "ABC" or "1.2.3", or on a row such as "99999999999" that does not fit an int. That text can reach the boxes because the previous mode's text stays behind after a switch.

The mode switching has its own fault. rdXY_CheckedChanged and rdRowColumn_CheckedChanged run on every CheckedChanged, and that event also fires when a button is unchecked. So moving from XY to Barcode, or from Row/Column to XY, also runs the handler of the button just left. That probably adds its key filter too, so barcode mode may refuse letters and XY mode may refuse the '.'. The fix is to return early from each handler unless its own button is now checked.

For parsing I keep the '.' convention rather than teaching the key filters the culture's separator. The boxes and their filters already assume '.', so reading with float.TryParse under CultureInfo.InvariantCulture and NumberStyles.Float matches what can be typed. Folding TryParse into the same condition as the empty check means bad text gets the existing "Please input value to search!" message and pressOK stays false, with no new message and no exception. For rows and columns int.TryParse is enough, and an overflow is refused the same way. The X0 lower bound and the 1..ArrayHeight row range checks stay as they are and now run on the parsed values.

The test should run under de-DE, with the thread culture restored in a finally block. It works through the modal frmSearch from a callback. I need a small helper that raises OnKeyPress on a TextBox by reflection and reports whether the key got through, meaning Handled stayed false. Going XY then Barcode, 'A' must be accepted. Going Row/Column then XY, '.' must be accepted and 'A' refused.

The clicks on OK go inside a BeginInvoke, so the message boxes they raise get answered. First "ABC" with "150.0" in XY mode must be refused. Then row "99999999999" must be refused. Finally "100.0" and "150.0" must select row 4, column 3 on the main form, on a frame added as "Pep1" with 2 and 3. I also expect the count of modals seen to be exactly three, so a crash or an extra message shows up.